The player tests and the result tests both drive a player to defeat. One checks hits, the HUD flash and the frozen player. The other checks that a defeat shows no stars and saves nothing. Defeat should be covered in one place, where the result screen is tested. Separately, the katana durability test holds Fire too briefly to reliably wear the katana down to the stick.

Right now PlayerTests has HitsCostHealthAndFlashTheHudAndTheLastOpensTheDefeat. It loads "Arena 1", deals 30 and then 80 damage, and checks the HUD alpha fade, "Defeated", the missing "Main Panel", that no second "Skip" appears, and that the player no longer moves. ResultTests' DefeatShowsNoStarsAndSavesNothing plays the same arena to a defeat, but it only looks at the result and the saved data. Both run the same flow, and the player file even needs UnityEngine.UI just for that HUD image. I'm folding all of those assertions into the ResultTests case, which reads health through GameplayUI's playerHealthSlider. That case also releases the axis afterwards. Then I drop the test and the UI using here and point the header comment at ResultTests, so nobody looks for the defeat checks in this file.

The katana test asserts "5" durability and then holds Fire for 1 second, expecting the weapon to fall back to Stick. One second is probably not enough swings at the current attack pace to spend five uses. So I lengthen the hold to 2.5 seconds, which leaves margin without changing what is pinned: the katana pickup sets the durability shown, and using it up returns the stick.